Salary computation for teachers who work hours in cumulation can divide by zero. This happens when a record has a cumulation norm and hours worked but a monthly teaching norm of zero. The gross income should still be computed for these records without crashing. The cumulation share should simply not be added when there is no monthly norm to divide by.

The block adds the cumulation share to VenitBrut as OreEfectuateInCumul * DrepturiCuvenitePlataCuOra / NormaDidacticaLunara. It runs whenever NormaCumul and OreEfectuateInCumul are both positive, or NormaDidacticaLunara is positive. The first branch of that condition lets the division run with NormaDidacticaLunara equal to zero. Depending on the numeric type, that either throws or produces an infinite or NaN value in VenitBrut. Both outcomes are wrong.

I'll keep the existing condition and add a guard that NormaDidacticaLunara is not zero. This is narrower than rewriting the condition, so the current behaviour for all valid records stays the same. A negative norm still passes the guard, which is probably not meaningful data, but that is not the crash I'm fixing. A test should cover a record with cumulation hours and a zero monthly norm: VenitBrut is left unchanged and nothing throws. A second test should confirm the 8 * 4000 / 80 = 400 example still adds 400.